On machines whose locale uses a comma as the decimal separator, the face and body calibration data saved through DataManager comes out as broken JSON. Each float is written with the current culture, so a value like 0.34 becomes "0,34", which breaks the number arrays and makes the saved facedata unreadable. The JSON should always carry plain dot-decimal numbers, whatever the user's regional settings. A test should guard against this regression.

GetFaceDate and GetBodyDate build JSON by concatenating floats straight into strings, so each value goes through the culture-sensitive default ToString. Under a locale with a comma decimal separator, "eyeL":[x,y,z] becomes a run of comma-split fragments. That silently shifts array elements and corrupts scalars like faceScale. The fix is to format every float with CultureInfo.InvariantCulture. Switching to a JSON serializer or setting the thread culture globally at startup would also work, but both are heavier and change behavior elsewhere. The invariant ToString keeps the existing key layout that DataReader parses. It has to cover every float in both methods, and the body Euler angles count too, not only the positions.

The existing save-face test runs under whatever culture the test host has, so it probably never hits this. I'll clone the invariant culture and give it "," as NumberDecimalSeparator. I set it as CultureInfo.CurrentCulture around the calibrate/SaveFace commands and restore the original in a finally block, so other tests aren't affected. Inside that block, the thumbnail and facedata_json assertions stay as they are: faceScale 0.34 and eyeL[0] matching eye_L's local x. I'll also parse GetBodyDate directly and check handLeft[0] against HandL's local x. That pins down that both methods emit numbers that parse back to the transform values under a comma locale.